The map's navigation tutorial breaks at its last step, which shows the player their first mission. The pointer should sit on the mission spot, but it stays attached to the button from an earlier step and lands in the wrong place. When the player confirms the step, the camera snaps back to following the car instead of staying on the mission. The step's mission marker also stays visible. Finishing the tutorial with its complete button does not reliably record that it is done, so it can come back next session. All of these need fixing.

Today, when a step points at a world position rather than a canvas element, the tutorial panel converts the world point to a canvas position and writes it into `pointerTransform.anchoredPosition`. It never reparents the pointer. Canvas steps reparent the pointer under their target button, so after step one it is still a child of `completeNavigateTutButton`. The anchored position for the mission spot is then measured from that button, not from `canvasRect`. The fix is to reparent the pointer to `canvasRect` in the world-point branch before setting its position. This mirrors what the canvas branch already does for its own parent.

`EndNavigatopnTutorial_StepFive` currently calls `cameraFollower.SetCanFollow(true)`. That hands the camera back to the car the moment the player confirms the step, even though they are still looking at the mission. It also never undoes the step's `objectsToActive`, which is why the mission marker lingers. I will call `ReverseSetActives(navigationSteps[4])` and keep following off with `SetCanFollow(false)`. Whatever ends the tutorial afterwards can restore following; that still needs a look to be sure the camera is released at the right moment.

The complete button appears to have no listener that reaches `CompleteNavigateTutorial`. I will add one in `StartNavigateTutorial_StepOne`, since that is where the chain begins. One edge case: if step one runs twice, the listener would be added twice. I should check whether the tutorial can restart in one session, or whether completing twice is harmless.

The test should build a map canvas with a `TutorialPanelController` and a `MapTutorialController`. It needs a mission `MapSpot` placed away from the origin and a main-camera `Follower` tracking a car. The last step points at the mission and activates a marker. The test runs step one and checks the pointer is parented under the complete button. It then jumps to step five and checks the description text, that the marker is active, and that the pointer now sits under `canvasRect`. After tapping confirm, the camera's x position must not change over a second of simulated time, and the marker must be off. Tapping the complete button must leave `navigateTutorial` saved as false. No exceptions should be logged.